When JsonBinary.Serialize refuses a value it cannot encode, such as a DateTime, whatever it had already written stays behind for that thread. The next Serialize on the same thread then produces data with stray entries from the failed call. Each call should produce only its own data.

PacketWriter.CurWriter hands out one writer per thread and reuses it. By its own doc comment, each ToArray empties it. A serialize that throws partway never reaches ToArray. With a Dbase holding "ok" = 1 and a DateTime, the "ok" entry is probably already in OutStream when "Failed to encode type:System.DateTime" is thrown. The next caller takes the same writer and adds to those bytes.

I could wrap every serializer in try/finally to clear the writer. But any caller of CurWriter can fail the same way. Clearing OutStream in the getter, with SetLength(0), covers all of them in one place, and it costs little. I'll update the doc comment to match. The test should check the refusal message, then serialize a fresh Dbase with "ab" = 2 and check that reading it back gives 2 and that "ab" is the only entry.